The main window gives no way to open the tools: alert rules by sensor type, alert history, CPU and GPU info, the GPU benchmark, ping/DNS, a folder browser and the system report. Users need a way to reach them from the main window, the same way they already open the Task Manager performance window.

Right now MainWindow only has handlers like TaskManager_Click, which build a dedicated TaskManagerPerformanceWindow from App.Services and show it owned by the main window. The tools screen is a UserControl (ToolsView) with a ToolsViewModel that comes from DI, so nothing in the main window can open it yet. The view has no window type of its own. I don't want to add one just to host a single control. So Tools_Click builds a plain Window in code: a localized title from Loc.Get("Tools.Title"), a size of 1100 by 760 to match what the view tests use, and the main window's Background so it doesn't look out of place. Its content is a ToolsView whose DataContext is resolved with GetRequiredService<ToolsViewModel>(). It is shown with Show(this) so it is owned by the main window, like the Task Manager one.

That needs using directives for WelneLia.App.Controls and WelneLia.Core.Localization. The button in the main window's markup has to be wired to Tools_Click, ToolsViewModel must be registered with the container, and the "Tools.Title" string needs an entry in the localization resources; those changes probably live elsewhere. Each click makes a new window and a fresh view model instance if the registration is transient, which I accept. The view tests already cover thresholds, alert history, CPU info, DNS and folders. A test that the click opens an owned window holding a ToolsView would cover the new path.